The phone-number checks report their outcome as Good, Maybe or Bad, while the API side speaks of Valid, Unrecognized and Invalid. The two vocabularies should match, so callers and logs use one set of names for the same outcome, with no change in how numbers are classified.

Right now EvaluateCleanNumber returns Bad when the cleaned number fails IntDigitsRegex, Maybe when it lacks a leading "+", and Good otherwise. The switch that builds the result prepends "+" for Maybe, keeps the number as-is for Good, and leaves it null for anything else. The libphonenumber-based evaluator uses the same three names: Bad on a BareMinimumRegex miss, Maybe on a NumberParseException or when the parsed country code plus national number differs from the input, and Good when it matches. The API enum already uses Invalid, Unrecognized and Valid. I could keep the core names and translate them at the API boundary, but that adds a mapping that can drift. Renaming the core members is simpler: Bad becomes Invalid, Maybe becomes Unrecognized, Good becomes Valid.

This is a rename only. Every branch and the null result for Invalid stay the same. The PhoneNumberStatus declaration and any other references probably need the same rename, and I still need to check whether anything depends on its numeric values or stores them. Tests should confirm that each input still lands in the same bucket under its new name, and that an unrecognized number still gets exactly one "+" prepended.